The private field that backs the LastTagLogoWidthType property is spelled m_eLastTagLogWidthType. It says "Log" where every related name says "Logo", including the property, the LogoWidthType enum and SetTagLogo. The mismatch makes the field harder to search for. It also reads like a typo, and it is: a reader could take it to mean something about logging. Please make the field's name match the property and enum it belongs to. Behaviour stays as it is.

Today the class keeps a private LogoWidthType field named m_eLastTagLogWidthType, with "Log" where "Logo" belongs. LastTagLogoWidthType simply returns this field. SetTagLogo resets it to None at the start, before the length check on the tag name and logo path. Later it sets the field from the image's width-to-height ratio: Wide above 1.25, Narrow below 0.75, and Square otherwise. If reading the image throws, the catch block falls back to Wide. The only problem is the name. A search for "LogoWidthType" misses the field, and the name suggests logging. I'll rename it to m_eLastTagLogoWidthType so it matches the public property.

The field is private, so the rename is probably confined to this class: the declaration, the property getter, the reset at the top of SetTagLogo, and the four assignments in the ratio branch and its catch. I still need to check for any other references in the file, because a missed one would fail to compile rather than fail quietly. Renaming the public property is not needed, since its name is already correct, and changing it would break callers. No logic changes. The thresholds, the order of the reset and the early return, and the default to Wide all stay as they are. A successful build is the main check. A small test could also confirm the property still returns None after SetTagLogo is given an empty tag name or path, which pins down that the reset still happens.